The "Configs" record type string is hard-coded as a literal in more than one place, and the Unix epoch is built by hand from numbers. When the same value is repeated, copies can drift apart and the code is harder to read. Both should come from one shared, named source. Behaviour must not change.

Right now the RecordType getter returns the literal "Configs". Elsewhere, the set-map lookup compares SetType against its own copy of "Configs", ignoring case. If one copy changes and the other does not, configuration records quietly stop matching and start logging "set map cannot be found" messages. So I want both places to use a single shared constant, RecordTypeConst.Configuration. That constant's value still needs a check: it must be exactly "Configs", so that the serialized RecordType stays the same. The setter that exists only for serializers stays as it is.

In the program-history parsing, the epoch is built as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). DateTime.UnixEpoch is the same instant with the same Utc kind, so the existing comment about ToUniversalTime still holds. This needs a runtime new enough to provide UnixEpoch, which I should confirm.

A test should pin two things. RecordType must still return "Configs". A known millisecond timestamp must still convert to the same UTC date, with Kind equal to Utc.